The legend docking test only checks the legend's Enabled and Docking properties. It never confirms that the user actually sees the legend move on the chart. The test should show that each docking choice (Top, Right, Bottom, Left) gives a visibly different chart. Otherwise a rendering regression would pass unnoticed.

Right now the test turns the legend off with 7021, picks each docking command (7022 to 7025), and asserts only "False" and "True Top" and the like through P(legend, ...). That proves the property model changed, but not that the chart was redrawn. Other tests in the suite are starting to check pixels through app.Seen over a rectangle, and this test should do the same. I place the chart's region at the position of its marker character '\u25A3', found through GetPositionFromCharIndex. I give it a size of 500 by 400, which is probably the inserted chart's default size and needs a check.

After each docking click I join the pixel values into a string and collect them. I don't compare each one against fixed expected pixels, which would be brittle. Instead I assert that the four captures are all distinct. That pins down that every docking position renders differently, without fixing exact images.